AngleUnit needs to line up with the shared Unit base, as the other unit types such as altitude, spacing and deflection do. Its static table entries must build with display string, factor, precision, digits, end-zero mode, parse aliases and optional conversion lambdas. Casting an int must return the unit whose value matches.

Today the implicit int conversion on AngleUnit searches the units table with `u.ID == i`. The sibling unit classes are being moved to match on `Value`, and their table entries go through constructors that forward straight to the `Unit` base. AngleUnit has to follow, or its lookups and its table construction drift away from the rest. I still need to check how the base now exposes the identifier. Renaming the member back would touch far more code than changing this one lookup.

I'll give AngleUnit two private constructors matching the two base overloads. One takes a params array of parse aliases. The other takes an explicit alias array plus forward and back conversion functions. They are private because only the static table should create instances, which keeps the set of angle units closed. An unknown int still throws from `First`. A test should cast each table entry's value back to AngleUnit and get the same instance. It should also check that an unlisted number throws, and that a bare number still parses as degrees through the empty alias.